The rim-selection tile setup in the customization screen uses local variable names that mislead readers. The panel offset is called a "tile position" even though it is the draggable panel's position. The grid transform is called "selfTrans" even though it is not this object's own transform. Each cloned tile is called "hud". Rename these locals so they say what they hold, which makes the loop easier to read and maintain. The change must leave behaviour exactly as it is: the same positions, names, parenting, locked icons and current-rim marker.

The method sets the clip range of DraggablePanel. It then reads the panel's localPosition into a variable named tempTilePos, sets x to ScreenFixedWidth / -2, and writes it back. That value belongs to the panel, not to any tile. Next it caches Grid.transform as selfTrans, which suggests the component's own transform, but it is the grid's. Inside the loop over Managers.Runner.Config.Customization.Rims, each Instantiate(PrefabTile) result is named hud, which says nothing about what it is. Together these names make the setup harder to follow than it needs to be.

I'll rename them to panelPosition, gridRoot and instance. I'll keep tempClipRange as it is, since that name already matches its contents. The rest stays as it is: the loop bounds, the "Item_" + i naming, the localPosition of Grid.cellWidth * i, the unit scale, the ColorNr and UpdateImage calls, the LockedIcon check against _ownedRims, and the reparenting of CurrentTileIcon when i equals AppRunner.CarInfo.Owned.RimsSetNr. I'll also leave the "as GameObject" cast alone. Changing it to a generic Instantiate would be a separate change that I don't want mixed into a rename.

These variables are locals, so nothing outside the method can refer to them. I only need to make sure every use inside the loop is updated, including the CurrentTileIcon.parent assignment, so that no reference to the old name remains. No test needs new assertions. It is enough that the screen still builds one tile per rim at the same positions, and that the current-tile icon and the lock states show as before.